The RSA helper `RSAEncrypt2` relies on newer runtime APIs for hex conversion and for importing public keys. It therefore cannot build or run on the older framework the shared library probably has to support. It should work there too. It must still accept a hex-encoded public key in either SubjectPublicKeyInfo or bare PKCS#1 form, and return the PKCS#1-padded ciphertext as hex, as it does now.

Right now `RSAEncrypt2` decodes the key with `Convert.FromHexString`. It tries `ImportSubjectPublicKeyInfo`, and if that throws a `CryptographicException` it falls back to `ImportRSAPublicKey`. It returns `Convert.ToHexString` of the ciphertext. None of these members exist on the older target, and the same problem shows up in the Commonlib helpers (`SHA256.HashData`, `EncryptCbc`, `DecryptCbc`, `Convert.ToHexString`). Those are moving to `ComputeHash`, `CreateEncryptor`/`CreateDecryptor` and `BitConverter`, so this file should follow the same pattern. Older frameworks have no built-in parser for DER public keys, so I'll use BouncyCastle. `PublicKeyFactory.CreateKey` handles the SubjectPublicKeyInfo form. If that fails, `RsaPublicKeyStructure` reads the bare modulus and exponent. `DotNetUtilities.ToRSAParameters` then feeds the key to `RSA.ImportParameters`, which keeps encryption on the platform `RSA`. The BouncyCastle package reference still needs checking in the project file.

Edge cases: the fallback now catches any exception, not just `CryptographicException`, because BouncyCastle throws its own types. A key that is neither form still fails, now from the second parse. `Hex.Decode` accepts mixed case. `BitConverter.ToString` with the dashes stripped gives uppercase hex, like `ToHexString`. Tests should cover both key encodings, with a round trip through the matching private key, and check that the output is uppercase hex without separators.